After one raid ends, opening the raid panel again and choosing a pet leaves the opponent list hidden and the search ("next") button disabled. The player cannot see or change opponents for a second raid without restarting. A reopened raid panel should show its opponents again with the search available.

The RaidPlayerPanel is reused between raids. When it shows, it sets the search price and refresh timeout and starts the countdown. A comment notes that a list is fetched and paid for only on the first show, and later shows keep the existing opponents. The last raid hides the grid and disables nextButton, and nothing on the next show turns them back on. So the kept opponents sit in a hidden grid behind a dead button. I don't want to refetch the list on every show, because that would charge the player again. Instead the show path should restore the visible state: grid.gameObject.SetActive(true) and nextButton.interactable = true, right after StartCountDown.

For the test, I extend CityWithoutAGuardIsRaidedAutomatically. I give Uma a second level-2 pet at full health so a second raid is possible. After the automatic battle, I close the end popup and the pet details, then go back through HUDPanel and SelectBattleTypePanel to the raid choice. I wait until PetItemStables#1 is listed and pick the first pet. The test then checks that Vic is shown again and that nextButton appears as a button.